Level channels choose the wrong lower limit and resolution. Whether a channel gets the full negative lower limit with tabulated resolution is decided by ReferenceRange, but it should follow ReferenceValue. The computed resolution also uses ReferenceRange instead of the level range, so limits and counts come out wrong.

Right now the constructor sets SensorRange to 0..refVal and the maximum to twice refVal. It then branches on ReferenceRange == 100. The full -1x minimum with TranslateLevelResolution applies when ReferenceRange is 100. Any other value gets the -0.04x minimum and CalculateResolution(ReferenceRange, calibrationDatapoint). The calibration datapoint itself is ReferenceValue / 10000 * 2097152. So the fallback branch already depends on ReferenceValue, while the decision to take it does not. A channel whose ReferenceValue is 100 but whose ReferenceRange is something else lands in the wrong branch. I'll key the condition on ReferenceValue == 100 instead of keeping ReferenceRange, because the calibration point shows ReferenceValue is what separates these cases.

I'll also pass refVal to CalculateResolution. That keeps resolution on the same scale as SensorRange and AbsoluteRange. The table lookup in the 100 branch still takes ReferenceRange, and I'll leave it as it is. The pressure-based water level code needs the same condition and resolution fix. Its reading conversions should go from WaterPSI to WaterInches, not from SensorUnit to itself. Tests should cover both mismatched pairs: ReferenceValue 100 with a non-100 ReferenceRange, and the opposite. For each, they should check the minimum and the resolution.